After the player acts while an enemy is engaging them, the enemy keeps facing its original direction. It should turn to face the player within about half a second, so fights look right. The player's status readout should also keep showing the bracketed details after the health bar.

Right now the enemy-approach test checks that Enemy1 has moved past x 13 and is still unrotated. Nothing in the scenario makes the enemy change direction later. I want the enemy to keep tracking the player. So I drop the "rotation is 0" condition from the approach check. Then, after the HP drops to 40, I issue "Player OnPointerDown 0", wait 0.5, and expect Enemy1's rotation.y to be 180. The facing logic itself lives in the enemy behaviour code, which still needs changing.

One thing I need to confirm is that comparing transform.rotation.y to 180 works. rotation is a quaternion, so the check may really need the Euler angle. I also need to confirm that half a second is enough time for the turn. The potion test's expected text becomes "hp 100 bar 1 [", because the status string now probably carries bracketed extra state after the bar. The tests no longer reference UnityEngine.UI, so that import goes.